The Encrypt and Decrypt methods in LibMyType leak native CryptoAPI handles. The provider context they acquire is never released, even when they succeed. When hashing the password or deriving the key fails, the method returns early and leaves the hash object alive as well. In a long-running process, or one that calls these methods often, the handles pile up. Every path through both methods should free what it acquired. The strings the methods return, on success and on failure, should not change.

Each method gets a provider handle, hProv, and then calls CryptCreateHash with CALG_MD5. It hashes the Unicode bytes of the password with CryptHashData and derives an RC4 key with CryptDeriveKey. It then works on the plaintext and builds sResult. At the end it destroys hKey and hHash if they are non-zero. Nothing ever calls CryptReleaseContext on hProv, so each call leaks one provider context even when it succeeds. The failure branches are worse. If CryptCreateHash fails, the method returns with the context still held. If CryptHashData or CryptDeriveKey fails, it returns with both the context and the hash object still held. Encrypt and Decrypt share this structure, so both need the same fix.

I will add cleanup to every exit point. On the success path, CryptReleaseContext(hProv, 0) runs after the key and hash are destroyed, so the context outlives the objects created from it. When CryptCreateHash fails there is no hash to free, so only the context is released. When CryptHashData fails, the hash is destroyed and then the context released. The same applies when CryptDeriveKey fails. In that case hKey was never produced, so there is nothing to destroy for it. sResult is set before any cleanup, so the return values stay the same.

I could rewrite each method with try/finally, or wrap the handles in SafeHandle subclasses. That would be more robust, since a managed exception thrown between acquiring and releasing would still leak. But it changes the shape of both methods, and the current code already cleans up with explicit calls before returning. I'll stay close to that pattern so the change stays small and easy to review. A later pass can restructure the methods if exceptions in the middle section turn out to matter.

This covers only the failures that happen after hProv exists. Whatever happens when acquiring the context fails, earlier in each method, still needs a look. Releasing a handle that was never acquired would be wrong. The Crypt32 interop class also needs a CryptReleaseContext declaration, taking the provider handle and a flags value and returning a bool. It probably doesn't have one yet, so that declaration has to change alongside this file. The CryptDestroyHash and CryptDestroyKey entries are already in use.

For tests, a round trip is the first thing to pin down. Decrypt(Encrypt(x)) must still return x for ordinary and empty strings, which shows the added releases don't disturb the results. A loop of many thousands of Encrypt/Decrypt calls, checking that the process handle count stays flat, would catch the leak coming back. The failure branches are hard to trigger through the public methods. If the interop layer can be substituted, a test could force CryptHashData or CryptDeriveKey to fail and check that the destroy and release calls each happen once.